In the Party.Halloween code, the private flag that controls whether the photo camera accepts a tap is spelled `canTakePhoth`. That typo shows up in the field, in every read and write of it, and in a comment that explains it. Please fix the spelling so the name reads as "can take photo" everywhere. The camera's behaviour must not change. The aim is readability: a misspelled name is harder to search for and looks like a mistake to anyone reading the file.

Right now `canTakePhoth` is a private bool on this Halloween party building. `CameraOnClick` checks it. If it is set, the handler stops the camera's pulse tween and resets the camera scale. It then starts `TakePicture` for `characterList[0]` and clears the flag so further clicks do nothing. It also plays the camera sound and closes the character select UI. The flag is set to true when a character is put in. It is cleared when `characterList.Count` reaches 0 and in `AllPlayerMoveOut`. The only problem is the spelling. The field is private, so nothing outside this class should reference it. I'll still search the project for the old spelling to be safe, since something like reflection or a serialized name could use it.

I'm doing a plain rename to `canTakePhoto` and not restructuring anything. I'm not turning it into a property or deriving it from `characterList`. Those would change when the camera responds, and the task is purely cosmetic. Every assignment stays with the same value at the same point, and the explanatory comment in `CameraOnClick` now uses the new name. As part of the same spelling cleanup, the joystick drag handler's `delat` parameter becomes `delta`. That is a local name, so its callers are unaffected. There's no behaviour here for a new test to check. It's enough that the project compiles and that tapping the camera with and without a character inside behaves as it did before.